The workspace's start-on setting is never written to or read from workspace XML. It is marked as an XML attribute on a private backing field, which the serializer ignores. The StartOn value should round-trip as an attribute so saved workspaces keep which space they open in.

Today the [XmlAttribute] marker sits on the private field m_startOn. XmlSerializer only looks at public fields and public read/write properties, so it skips that private field entirely. The public StartOn property, which wraps m_startOn, carries no serialization attribute. By default it would therefore be treated as a child element, not as the attribute the marker was meant to produce. Moving the attribute onto StartOn fixes this. I prefer that over making the field public, because the property is already the public surface and keeps its getter logic. The same mistake appears in WorkspacePanel and WorkspaceToolbar, on _menuGroupName versus MenuGroup, so those get the same move. Other classes probably deserve a look for the pattern too.

Some edge cases need checking. StartOn needs a public setter to deserialize, which I still need to confirm. ModelLayoutIgnoreToggle is an enum-like type and must serialize cleanly as an attribute value. Existing files that stored StartOn as an element, if any, would no longer load it. A test should serialize a workspace with a non-default StartOn, check it appears as an attribute, and confirm the value survives deserializing it back.